The chart-drawing code in this file wraps several values in float casts they do not need: the tick-mark line coordinates and the per-division step for the value axis. The casts add clutter and likely trigger redundant-cast warnings. I want them gone without changing how the chart draws.

The loop that draws the bottom tick marks passes `(float)(rect.Bottom - 1)` and `(float)(rect.Bottom + 9)` to `g.DrawLine`. The x arguments are the float `x3`, so the float overload of `DrawLine` is chosen anyway. An integer `Bottom` would widen to float implicitly, so the casts change nothing. In both the "F1" and "F2" branches, `dvv` is computed as `(float)((max - min) / NV)`. `dvv` is a float, since it is later set to `0.1f` or `0.01f`. `min` is cast to float just above, so `max` and `min` are probably floats and `NV` probably an integer. That makes the quotient already a float. I still need to confirm the declared types of `max` and `NV`, because if either were a double, dropping the cast would not compile.

I am only deleting the casts. Rewriting the arithmetic or reshaping `DrawLine` calls elsewhere would widen the change for no gain. The `Math.Floor` lines keep their casts because `Math.Floor` returns a double. There is nothing new to test. A clean build with no new warnings, and the axis labels and tick spacing rendering as before, is the check I need.